A client entity has no way to reach the external-system accounts that belong to it. CuentaCliente rows carry an IDCliente foreign key, but the entity model knows nothing about this relationship. Code that has a Cliente in hand cannot enumerate its accounts. Adding or removing an account does not keep the two sides consistent, and the self-tracking change tracker never records such changes. We want the Cliente–CuentaCliente relationship exposed on the client side as a navigable, change-tracked collection. It should stay in sync with the account's reference back to its client, so it serializes and persists like the other associations.

Right now Cliente has a single navigation property, CategoriaCliente, with its fixup method. ClearNavigationProperties only nulls that reference. CuentaCliente has IDCliente as a plain scalar. The relationship exists in the data, but neither entity can traverse it, and the tracker has nothing to record. So I'm adding both ends: a Cliente reference on CuentaCliente, and a collection on Cliente. The collection is named CuentasSistExterno to reflect that these are accounts in an external system.

I'm following the same self-tracking template already used in this codebase, and Vale gets the same treatment for its new Factura collections. The getter lazily creates a TrackableCollection<CuentaCliente> and hooks CollectionChanged to a fixup handler. The setter throws InvalidOperationException if tracking is enabled and ManualPropertySet is off. Otherwise it swaps handlers and, unless ManualPropertySet is on, raises OnNavigationPropertyChanged. A hand-rolled List or a bare ObservableCollection would skip the tracker, and it would diverge from every other collection the serializer and the context apply logic probably expect.

The fixup must avoid infinite ping-pong between the two ends. On the collection side, each added item gets item.Cliente = this. Each removed item is cleared only if ReferenceEquals(item.Cliente, this). That way, moving an account to a different client doesn't null the new owner. On the CuentaCliente side, FixupCliente checks Contains before adding or removing, so the two handlers converge. Both return early while IsDeserializing, so the graph rebuilds from the DataContract without spurious tracking. When tracking is on, a newly added item gets StartTracking if needed, and RecordAdditionToCollectionProperties or RecordRemovalFromCollectionProperties is recorded under "CuentasSistExterno". ClearNavigationProperties must also clear the collection, which routes through the same fixup.

A test should cover several things. Adding a CuentaCliente to CuentasSistExterno sets its Cliente and IDCliente. Setting account.Cliente populates the collection exactly once. Reassigning an account moves it between two clients' collections without nulling the new owner. Assigning the collection while tracking is enabled throws. A deserialized Cliente comes back with its accounts and no recorded changes. I also still need to check that the EF mapping and the context's apply-changes code know about the new association.